During settlement fitting, the R² score for the failure zone is computed from the wrong soil-profile data. It takes layer upper depths at the target size, not the P-Y response. The correctedR2Results values are then misleading, so fitted candidates are judged on the wrong basis.

In the fitting loop, each candidate in currentPopulation goes through EvaluateFitness. After that, correctedR2Results(i) comes from CalculateR2ForFailureZone. Its first argument today is SoilProfile.LayerUpperDepths(targetSize). That is a geometric quantity, a depth. But the R² for the failure zone should compare against the soil's P-Y response at the same targetSize, because that is what the GeosResult curves are being matched to. So I switch the argument to SoilProfile.PYresponse(targetSize). The other arguments stay as they are: GeosResult, esiHasInitialPlungingFailure, and the two BinaryResources constants.

I still need to check that PYresponse is indexed the same way as LayerUpperDepths, so targetSize stays in range. I also need to check that CalculateR2ForFailureZone's parameter type accepts what PYresponse returns. Related files are also being touched in the P-Y result fields and in the GetDiameterBasic call signatures. Probably these all belong to one broader realignment, so the whole set should compile together.

A test should pin down correctedR2Results for a known profile. The R² value should follow the P-Y response and not the layer depths.